After a freight product is picked, the code that refreshes the open detail-line LPN page keeps that page's view model in a local named FindOpenDetailLineLPNPage. The local has the same name as the App lookup method that returns it and is written in PascalCase. This makes a long header expression hard to read. Related temperature-reading code has similar unclear locals. I want clear, conventional local names with no change to behaviour, so the code is easier to maintain.

Right now the code calls App.FindOpenDetailLineLPNPage() and stores the result in a local that is also called FindOpenDetailLineLPNPage. Its type is DetailLineLPNViewModel. If it isn't null, the code sets ProductHeader. The unit comes first, upper-cased, or "PALLET" if the unit is blank. Then " of " and the group name are added if the group name isn't blank, and then the product name in parentheses if that isn't blank. Because the local shares the method's name, the long line reads like repeated method calls rather than one object being read and written. I'll rename it to detailLineLpnViewModel, which is camelCase and describes what it holds. I'll change only the identifier and leave the expression alone, so the header text, the blank-handling and the null guard all stay exactly the same. A broader rewrite, such as pulling the header-building into a helper, would be cleaner. I'm not doing that here because it would mix behaviour risk into what should be a pure rename.

The temperature-reading code in LPNViewModel also gets clearer names. The locals templuesToAdd and templuesToAdd2 become minTempStr and maxTempStr, and what they parse stays as it is. No behaviour changes, so there's nothing new for a test to pin down. An existing test checking that "box", "Dairy" and "Milk" give "BOX of DAIRY (MILK)", and that a blank unit falls back to "PALLET", would still be worth running afterwards as a check.